Min/max trackers and "best so far" comparison values in ScaleForDisplaying and the grid-selection code start from the bare literal 8.988465674311579E+307. Readers cannot tell what that number means or where it comes from. The sentinels should say plainly that they are half of the largest double, with the same behaviour as today.

Right now ScaleForDisplaying initialises min_x and min_y at declaration and again in the constructor to 8.988465674311579E+307. max_x and max_y start at the negated literal. The comment notes the constructor reset is needed, otherwise min_x stays 0 after the first grid. The criteria variables elsewhere, such as bestGassendichte, min_kosten and minVerlProdFl, use the same literal as "not yet seen" starting points. That value is half of the largest double. I'll write it as double.MaxValue / 2 and negate it for the max trackers. The constant folds at compile time, so it should give the same value.

The obvious alternative is plain double.MaxValue, or Infinity. I keep the halving. Some later arithmetic probably combines these sentinels, for example max_x - min_x in scaling, before real polygon data replaces them. Full MaxValue could overflow to infinity there, and I haven't checked every use. The constructor reset stays as it is. Both the scaling file and the grid-comparison file need the same substitution so the sentinel reads the same everywhere. A test should assert that the new expression equals the old literal and that scale results for a sample CalcData are unchanged.